The helper that gives an enemy its jump does two different jobs behind one optional argument. Called plainly, it builds a jump timed off the clip's wind-up event that lands 0.6 s later. Given a forward speed, it quietly builds a different kind of jump that takes off at once. A speed of 0 meaning "the other kind" is easy to misread, and the gargoyle's setup needs a comment to explain the call. I want the plain jumper and the fast forward leap to be separate, clearly named steps. The gargoyle's jump should behave exactly as it does today.

Today `Jumper` takes an optional `forwardSpeed` that defaults to 0. It first builds an arc curve rising from 0 to 1 at the midpoint and back to 0. If the speed is positive, it wraps that curve in an `SO_JumpTrajectory` with `JumpForwardVelocity` set. Otherwise it wraps it in an `SO_EventBasedJump` with `JumpTime` 0.6. In both cases it then appends a "Jump" state tagged "Attacking" to the animator controller, stores the result as `jumpingConfig`, and sets the clip events: wind-up at 0.1, area hit at 0.8 and done at 1. The gargoyle is the one caller that passes a speed, and its line carries a comment saying what the 20 means.

The problem is readability, not behaviour. The sentinel 0 selects a different ScriptableObject type, and the summary has to describe both branches. I want `Jumper` to mean one thing: the clip-timed jump along the plain arc. I'll add a separate `Leaper(enemy, forwardSpeed)` that replaces that config with a trajectory jump. Then each enemy's setup reads as a sequence of named steps.

Another option the code suggests is splitting `Jumper` into two parallel helpers that each add the state and clips. That would duplicate the controller and clip setup, and the two could drift apart. Layering is better. `Leaper` runs after `Jumper`, reads the existing `SO_EventBasedJump` back through `Get(enemy, "jumpingConfig")`, reuses its `JumpCurve`, and sets the new `SO_JumpTrajectory` in its place. The arc is defined in one spot, and the "Attacking" state and clip events come only from `Jumper`. The unused event-based instance is simply dropped.

That layering adds an ordering constraint. `Leaper` casts the stored config to `SO_EventBasedJump`, so calling it on an enemy that never went through `Jumper` fails at the cast. I'll say this in its summary by describing it as "in place of the jumper's clip-timed jump". For the gargoyle I'll put the `Leaper` call after `placed.Add(gargoyle)`. This relies on `placed` holding the same object, so setting a field afterwards still reaches the placed enemy. That is probably true for these character objects, but I should confirm that nothing copies or reads `jumpingConfig` at the moment of adding. If in doubt, the call can move to just after `Jumper`. The gargoyle's `Jumper` call loses its argument and its comment, since `Leaper(gargoyle, 20)` now says what it does. No other caller passed a speed, so the rest keep their event-based jump unchanged.

While I'm here, I'll also put the controller-state append ahead of building the jump object in `Jumper`. Only field assignments are affected, so the order doesn't matter. The summary drops the forward-speed clause.

A test should pin down the resulting configuration. A plain jumper ends with an `SO_EventBasedJump` with `JumpTime` 0.6 and the three-key arc. The gargoyle ends with an `SO_JumpTrajectory` whose `JumpForwardVelocity` is 20 and whose curve matches that same arc. Both should carry the "Jump" state tagged "Attacking" and the wind-up, area-hit and done events at 0.1, 0.8 and 1. A gameplay check should confirm that the gargoyle still leaps at once when the jump-attack action fires, and that its slam lands with the area hit.